The loaded-ping measurement in NetworkLatencyProbe is supposed to keep the link saturated for as long as the pings run, but the background load can stop too early. It gives up on a fixed timer no matter whether pinging has finished. On a fast connection a single download also completes before pinging does. In both cases the later pings run on an idle link, so the bufferbloat grade understates the real problem. The load should last exactly as long as pinging, and a server error should not cause repeated requests.

Today MeasureLoadedPingAsync creates its CancellationTokenSource with a 14-second timeout and starts two DownloadStreamAsync tasks on that token. Each task issues one GET for 200,000,000 bytes, reads the stream into a discarded buffer until it ends, and swallows any exception. That leaves two ways for the load to end early. The timer fires on its own schedule, unrelated to when the pings finish. And a fast link can drain 200 MB before the pings are done, after which that task simply returns. Either way the ping samples are no longer taken under load.

The method's own comment already says the downloads run until the ping finishes and are then cancelled, so I drop the timeout and create the token source with no deadline. The explicit cancel after pinging then becomes the only thing besides an error that ends the load. That relies on the ping step being bounded itself, which I still need to confirm. In DownloadStreamAsync I wrap the request and read in a loop that checks token.IsCancellationRequested and starts the download again whenever one completes. I prefer this to asking for a bigger byte count, because no fixed size outlasts every link.

Looping brings a new risk. An error response, such as a rate-limit page, would finish immediately and be fetched again at once, hammering the server while providing no load. So I call EnsureSuccessStatusCode. The exception it throws falls into the existing catch, which ends that task. A cancellation between iterations is caught by the loop check or by the token passed to GetAsync and ReadAsync.

A test with a fake handler should pin down three things. A short successful body is requested repeatedly until cancellation. A non-success status causes exactly one request and lets the task complete. Cancelling the token ends the task promptly.